The scene controller's dispatch uses bare integers. Scene types 0 and 1 are unnamed, and the picture browser is opened with 1 or 2 depending on whether the request came from Android or from inside Unity. These values are part of the contract with the Android side, so unnamed numbers are easy to misread or get out of sync. Each value should be named in one shared place so readers know what it means. Behaviour must stay exactly the same.

Right now the main-thread callback reads entranceData.mUnitySceneType. On 0 it starts LoadMainContentScene, on 1 it starts LoadPlayerScene, and on anything else it calls LoadPicBrowser with 1. The other entry point hides the main content scene and calls LoadPicBrowser with 2. Only the comment explains the scene-type numbers, and nothing explains what 1 and 2 mean to LoadPicBrowser. I read them as the caller's platform: Android-initiated versus Unity-on-Android. The web view callback in WebGLProxy has the same problem, where 0 means "no error".

I'll refer to entries in the shared Unity2AndroidConstant class instead of adding private constants to this class, because the Android bridge code is where these values are defined. I still need to check which entries exist there and that each holds the same number it replaces: TYPE_MAIN_CONTENT_SCENE is 0, TYPE_VIDEO_PLAYER_SCENE is 1, BEACON_PLATFORM_ANDROID is 1, BEACON_PLATFORM_UNITY_ANDROID is 2, and WEB_VR_ERROR_NONE is 0. Any mismatch would silently reroute scenes. The else branch keeps catching all other values. A test should confirm that each scene type still opens the same scene and that the picture browser gets the same platform argument from both call sites.